When a pet upgrade (single level or one-key) falls short of coins or diamonds, the game offers a top-up pack and retries the upgrade once the payment returns. If the player swipes to another pet while the payment is pending, the retry uses whichever pet and cost are current when the payment comes back. The paid-for pet is not upgraded, and the retry may land on a pet the player does not even own. A paid top-up should always finish the upgrade for the pet it was bought for, no matter what the player views in the meantime.

Each purchase path sets a callback on Payment.self.SetBuy. That callback credits the pack and logs the charge. It then retries. CoinBuy retries through ConsumeCoinCost(). That method takes no arguments, so it probably reads tempSelectNum, upCostCoin and upCostPetFood from the object. DiamondBuy passes upGradeDiomandCost. Its own comment admits GetValue or showBtn may have changed that field by the time the payment returns. The one-key path passes the fixed OneKeyCost, but ConsumeDiamondCost still works on whatever tempSelectNum is at that moment. So the trouble is that all three callbacks read shared selection state late. Swiping to another pet rewrites that state.

My fix is to capture the selected pet index, and the cost fields each path uses, into locals when the purchase starts. Inside the callback I write them back into tempSelectNum, upCostCoin and upCostPetFood before the retry runs. Another option is to pass the pet and costs as parameters to ConsumeCoinCost and ConsumeDiamondCost. That would touch every caller and everything those methods read internally. Restoring the fields keeps the existing consume logic, with its failure handling, unchanged. For diamonds I can pass the captured cost straight in, since ConsumeDiamondCost already takes it as a parameter. One-key needs only the pet index captured. I capture it after the first ConsumeDiamondCost fails, so it is taken both when the second-sure panel is shown and when it is skipped.

One effect still needs a look. Once the callback restores the old values, tempSelectNum points at the earlier pet while the panel may show another one. I should check whether the upgrade code refreshes the view from tempSelectNum, and whether the next interaction on the shown pet recomputes its costs. The retry-once behaviour stays as it is: a retry that still falls short does not buy again. I am only updating the comments to say the retry targets the pet selected at purchase time.

The test should cover both a coin shortfall and a diamond shortfall. Start with pet 0 at level 1, 5 pet food and 600 diamonds. Show pet 0 and tap upLevelTF or OneKeyTF. Answer the payment as paid and confirm the second-sure panel. Then show pet 1, which is not owned, before the callback runs. Afterwards pet 0 should be at level 2 for the plain upgrade, or 15 for one-key. Pet 1 should stay at level 0.